After calling AcceptChanges on a WM_TSSB_YTS_JH entity, its Originalid does not report the id that was just accepted. For example, an entity created with id "1" and then accepted should give "1" as Originalid, but it does not. Callers that use Originalid to find the stored row after the id is edited need it to hold the accepted id. The documentation comments should describe this behaviour correctly.

AcceptChanges replaces _originalDataWM_TSSB_YTS_JH with a clone of _usedDataWM_TSSB_YTS_JH and puts a second clone into _cancelDataWM_TSSB_YTS_JH. The Originalid property reads and writes the original snapshot, but nothing ever sets the Originalid field on the current holder. So after acceptance the snapshot's Originalid is whatever the holder carried, not the accepted id. Any value set earlier through the property is also lost, because the old snapshot is thrown away.

The simplest fix is to set the new original snapshot's Originalid to the current holder's id right after cloning, inside AcceptChanges. I considered also setting the holder's Originalid before cloning. That would leak the value into the cancel snapshot and the used data, and it would add a second place that writes the field. The field comment says only the Originalid setter writes the snapshot besides AcceptChanges, so keeping the assignment on the original snapshot alone matches that. The cancel snapshot stays a separate clone, as before. EntityState is copied into both snapshots unchanged and is not reset.

The comments on the field, on the Originalid property, and in AcceptChanges need rewording. A value set before accepting is still overwritten afterwards, and the advice to set it after accepting still holds. A test should build an entity with id "1", call AcceptChanges, and assert that Originalid equals "1".